The teacher dashboard's per-term figures for professional courses come out empty or attached to the wrong classes. Both overloads of the per-subject data generator, the one with fixed term start dates and the one that walks the moments, query the regular Inovar database, though these records live in the professional database. The class names built from each row are also compared with a field that does not hold that form of name, so rows often find no class. These charts should read the professional data and land on the right class, in line with the other dashboard pieces now being moved the same way.

Right now both methods build a SQL text and run it through SQL.Q against BdItem.Inovar. The first passes anoLetivo and the term starts, each sent as .Date so the time part is dropped. The second runs two variants for each moment, one with "F" and "1, 4" and one with "FP" and "5", and merges them into the first table of a DataSet. Then each row turns FK_EscolaAgrupamento, FK_Ano and Designacao into a name with BuildClassName, passing True, and looks the class up in Me.data.lTurmas by comparing that name with t.idUrl.

There are two faults. The first is the data source: these generators serve professional classes, and the tables they read belong to the professional database. Querying Inovar returns nothing useful, or the wrong school's rows. So every SQL.Q call in both overloads has to go to BdItem.Profissional. That is five calls: one in the fixed-date overload, and four across the two branches of the ds.Tables.Count check in the moments overload. I'll change the enum value and leave the SQL text and its parameters as they are. The ordering, the FormatWith arguments and the anoLetivo parameter stay the same.

The second fault is the class lookup. The name that BuildClassName produces is a school-and-designation name, not a URL id. Comparing it with idUrl only matches by accident. The other generator pieces being reworked match against nomeTurmaEscola, so both overloads here should do the same. I thought about making the name match idUrl instead, but that would mean changing what BuildClassName returns, and other callers rely on it. Matching on the field that actually holds this format is the smaller change. The existing comments above these calls still talk about idUrl, so I should check their wording once the lookup changes.

BuildClassName itself is now reached through DataGeneratorDT in the other pieces, for example the PAA code, which passes False for the last argument. The calls here should qualify it the same way so both sides build names from one implementation. I'll keep True as the last argument. I haven't checked what that flag does, and the lookup in these methods has to agree with whatever the True form produces. Whether the True form and the stored nomeTurmaEscola values really line up still needs a look in DataGeneratorDT and in the code that fills lTurmas.

There are edge cases. A row with a missing or null FK_EscolaAgrupamento or FK_Ano falls back to 0 through r.Try. That builds a name no class carries, so currTurma comes back Nothing, and the code after the lookup needs to cope with that. This part isn't being touched, but the new source may surface such rows more often, so it's worth reviewing. The merge in the moments overload assumes the "F" and "FP" result sets from the professional database have compatible schemas, as they did before. The comment in the first overload says every class id in the query comes from lTurmas, so any miss now points to a name mismatch rather than missing data.

A test should pin down three things. First, a professional class with known school, year and designation gets its per-term rows from the professional database in both overloads. Second, each row resolves to the Turma whose nomeTurmaEscola equals the name built from its columns, not to one matched through idUrl. Third, a row with null key columns yields no class without throwing. It also helps to check that the moments overload adds the "F" and "FP" results into a single table whether or not the DataSet already had one.